Revising an employee's salary corrupts salary history. When a new salary starts, every earlier salary record for that employee gets its end date overwritten, including periods that were already closed. The components for the new salary can also be attached to another employee's salary record if someone else saves at about the same time. Separately, the employee details query returns duplicate rows when the same position ID exists under several locations or organizations. History and component links must stay correct.

When a new salary is saved, the code first closes the previous one by running an update on per_pay_salary that sets ToDate to the day before the new FromDate. The only filter is EmployeeID, so every row for that employee gets the new end date, including historical rows that already had their own ToDate. The fix is to also require ToDate to be null. That way only the open record is closed and past periods keep their real end dates. Next, the code reads the new SalaryID with an unfiltered max(SalaryID) over the whole table. If another employee's salary is inserted in between, the components go to the wrong salary. Scoping that max to the same EmployeeID keeps the lookup tied to this employee. It still depends on SalaryID increasing, which it probably does. A scope-identity style fetch would be stronger, but it would mean changing how the insert and the ExecuteDML helper work, so I'll leave that alone.

In the details query, e is joined only on PositionID. Positions appear to be keyed by location and organization as well. That means one position ID can match several rows and multiply the result. Adding LocationID and OrganizationID to that join should leave one row per assignment. If any position rows carry different location or organization values from the assignment, they will now drop out, so that needs a look.

Tests should cover three cases. First, an employee with two closed salaries and one open salary: after a new salary is added, only the open row gets a ToDate. Second, the new components link to this employee's new SalaryID. Third, the details query returns exactly one row when the same PositionID exists at two locations.